When a report-data handler leaves the data empty, the main report and its subreports quietly fall back to a separate data source lookup. That hides missing data and mixes sources. Each report control should use only the data supplied through the report data event.

Right now, when building the main report, the code raises HandleReportDataEvent(data) if a handler is attached. If data is still null afterwards, it assigns GetReportMutDataSource(mainRep.rep_name, pars) to mainCtrl.DataSource. The subreport loop does the same for subCtrl with reports[i].rep_name. So a handler that returns nothing, or no handler at all, silently pulls data from somewhere else instead of what the caller provided. I will assign data directly in both places so the event is the single source of truth. Keeping the fallback behind a flag would keep both paths alive, and the code already routes data through the event, so dropping the branch is simpler.

The edge case is that DataSource can now be null. I need to check that the report controls tolerate a null source and render empty rather than throw. GetReportMutDataSource may now have no callers in this file, and I should look for other uses before touching it. A test should confirm that with a null result, neither mainCtrl nor subCtrl gets data from GetReportMutDataSource. When the handler supplies data, that exact object should be assigned.